Every screen's Fields class is tied to IFields through the header labels, the filter panel buttons and labels, Filter_ValidationLabel, AppScreenID and Tabs. Those members should no longer be part of the shared IFields contract. Each screen should keep these as its own plain public properties with the same names, types and values, including the fixed screen IDs such as 4364, 4035 and 5718. Screens then stop carrying interface plumbing for members the shared contract no longer needs to promise, and the project must still build cleanly.

Right now this Fields class, and the Fields classes for the other screens, bind each of these properties to IFields with an Implements clause. That covers HeaderPanelTitleLabel, HeaderPanelSubTitleLabel, HeaderPanelUserInfoLabel, the FilterPanel clear, filter, collapse and expand buttons, the expanded and collapsed filter labels, Filter_ValidationLabel, AppScreenID and Tabs. Once IFields stops declaring these members, every one of those clauses fails to compile. So the fix is the same in every class: keep each property declaration exactly as it is and drop only the Implements clause. I am not renaming, retyping or moving anything onto a base class. The concrete property stays where callers already reach it, so code that holds a concrete Fields keeps working unchanged.

Some details have to survive. Here AppScreenID stays Integer? and is still set by the constructor. Elsewhere it keeps its auto-property initialiser, 4364 in one class, 4035 in another and 5718 in the StocktakeItem.Details class. That class declares its properties with Shadows, and the modifier stays, so shadowing of the base members works as before. At least one class still declares ": Implements IFields" in its header, so IFields itself probably remains, just without these members. The doc comment above AppScreenID says "Nullable, as IFields declares it", which will probably be stale afterwards and needs a look.

Anything that reads these properties through an IFields-typed reference will break and still needs a search. Each such place must either use the concrete Fields type or stop relying on the member. The other screens' Fields classes also need the same treatment, beyond the ones I already have in hand. The main check is that the solution compiles. Tests should pin down that AppScreenID still returns each screen's expected value and that the header, filter and tab controls are still reachable on the concrete classes.